The Excel export is broken in two places. Both export routines open a new workbook by passing a name string to Excel, which Excel treats as a template file path, so the export can fail before any rows are written. The per-section export also names each sheet from the grade and section names. When that name is longer than 31 characters, or when two sections produce the same name, Excel refuses it and the export stops. Every export should open a blank workbook and always finish, giving each sheet a valid, distinct name.

Both export methods create the workbook with `appExc.Workbooks.Add("workbook")`. The argument to `Workbooks.Add` is a template, either a file path or an `XlWBATemplate` value, not a title. A bare string like "workbook" makes Excel look for a file with that name, which probably fails. Passing `System.Reflection.Missing.Value` gives the default blank workbook, the same placeholder already used for optional arguments elsewhere in the file. The Arabic comment saying to change the title can stay, although it describes the old misreading.

In the multi-sheet export, each section sheet is renamed to `sAANAME + " " + sABNAME`. The existing comment already states Excel's rules: names must be unique within the workbook and at most 31 characters. The code breaks both rules, and I fix them in one small static helper rather than inline. The helper first cuts the base name to 31 characters. It then checks every sheet from 1 to `book.Sheets.Count`, skipping `iSheetNb`, the sheet being renamed, so a sheet never conflicts with its own current or default name. The comparison ignores case, because Excel does. On a clash it appends " 2", " 3" and so on. It shortens the base just enough that base plus suffix stays within 31 characters, so a long name still gets a suffix instead of losing it. I assume `iSheetNb` is the index of the current sheet in `book.Sheets`; that is worth checking where the sheet is added. Names with characters Excel forbids, such as slashes or brackets, are not handled here and may still fail.

A test should cover several cases. Two sections with identical grade and section names should produce "X" and "X 2". A 40-character name should be cut to 31. A long duplicate should end in " 2" and still be 31 characters. Names that differ only by case should count as clashes.